The main window's document handling calls the session manager directly for nearly everything: merging and splitting CS expense declarations, loading and saving expense and purchase invoices, importing an expense invoice from an XD3 file, filling product identifiers, and creating, deleting and saving FS receipts. The session manager has become a catch-all for document business logic alongside its session duties. These operations now need to go through the application-services layer, with no visible change in behaviour, so that document logic lives in one place and can be maintained and tested apart from session state.

Today this window reaches into SessionManager for every document operation. When a CS expense is picked up, it checks SessionManager.UserSettingsManager.SpecialProcedures.MergeSameDimensionProductsInCSExpense and, if the setting is on, calls SessionManager.MergeProductsCSExpense(formatDT) before CSRegistryContext.PickUpDt. The split path calls SessionManager.SplitCSExpenseByConsignorAndCurrency on a snapshot of the items and opens new tabs when more than one document comes back. The search handler loads purchase invoices, PT purchase invoices and expense invoices by DocID. The XD3 import loads and then saves an expense invoice. Several handlers call FillIdentifiers with two arguments, and one passes true as a third argument. FS receipts are created with CreateFSReceipt("Новый", receiptType), marked for deletion, and saved.

These operations are moving into the static partial class Context in DALRETRO.AppServices, which already holds report-template storage, GoodsTS helpers and declaration file naming. Context keeps a SessionManager of its own for units of work and the catalogs facade, so the session object stays, but document logic no longer sits on it. The callers here must point at the new home. I use the qualified name AppServices.Context rather than a bare Context. This file is in namespace DALRETRO, so the qualified name resolves cleanly, and it probably avoids a clash with other names ending in Context that appear here, such as CSRegistryContext.

I could keep thin forwarders on SessionManager and leave this file alone. That would hide the move and keep the old catch-all surface alive, and the goal is to shrink it. So each call site switches directly to Context, with the same arguments in the same order. The UserSettingsManager check is a settings read, not document logic, so it stays on SessionManager.

This has to be a pure relocation, so I watch the surroundings rather than the calls. Every BeginWaitCursor/try/finally pair stays as it is, so the cursor is still restored if a Context method throws. In the delete path, MarkDocumentDelete must still run before CloseFSReceiptPTTabItem, because the close acts on whichever tab is selected. The receipt-type branch must keep passing categSourceProducts for ReceiptType 1 and products otherwise, both with true. The split result must still be a list whose Count is checked against 1. The XD3 path must still pass infoWindow.IsRewrite through to SaveExpenseInvoice. The signatures of the Context methods need to match the old ones exactly, including the optional third FillIdentifiers parameter and the return types.

Other windows and components probably call the same SessionManager methods, so I need to search the project and switch every caller. Only then can the old methods come off SessionManager, and removing them makes the compiler find anything I miss. I also need to check that Context.SessionManager is assigned at startup before any of these handlers can run. Context uses it without a null guard for units of work, so an unassigned session would fail at the first call.

For tests, I want to pin down that the relocated Context methods give the same results as the old ones. Merge should run only when the setting is on. A split into several documents should open several tabs and leave the source untouched. A load by DocID should return the stored document. FillIdentifiers should take its source list by receipt type. A new FS receipt should carry the name "Новый", the requested receipt type, and IsPT when asked. A deleted receipt should be marked before its tab closes.